The Graph service code in the exchange migrator library has naming problems that make it harder to read and search. There are misspelled identifiers such as a task variable named getDomaisTask and a constructor parameter named clietnSecret. GraphAccess locals use inconsistent names: GraphObject in PascalCase, ga, and a single-letter i for an email address. The callbacks passed to the user, group and domain fetchers are also wrapped in verbose explicit Func constructions. The code should read cleanly and consistently across these files, with no change in behaviour.

In the GraphAccess methods, GetDomains builds a list by passing a callback to GetAllDomainsAsync, waits on the returned task, and throws "Failed to get domains list" if the task is not completed. GetUserAccounts and GetDistributionGroups follow the same pattern with GetUsersAsync and GetGroupsAsync plus a filter. Every callback is wrapped as new Func<Domain, bool>(...) or similar. The lambdas already declare their parameter types and return bools, and the parameter types are probably Func<T, bool>, so the explicit wrapping adds nesting and parentheses without carrying information. The domain task variable is misspelled getDomaisTask. In VerifyConnection the local is GraphObject, in PascalCase like a type or property, which sits badly beside the other camelCase locals.

My plan is to pass the lambdas directly and let the compiler convert them to the delegate type. I'll keep the explicit (Domain domain), (User user) and (Group group) parameter annotations. They document the element type at the call site, and they also keep things unambiguous if overload resolution ever gets involved. I'll rename the task to getDomainsTask and the local to graphAccess. Nothing else in these methods changes: the logging, the mail-property skip, the MailEnabled check, the Wait and IsCompleted checks, and the thrown messages all stay as they are.

The same naming cleanup belongs in the neighbouring files so the convention holds everywhere. The domain-check operation uses GraphObject, and the async search uses ga. In the async search, the lambda in getFilter takes a selected item string that is matched against "@" + domain and escaped into a mail eq clause, so its parameter becomes address instead of i. In GraphVerifySettingsAsync the constructor parameter clietnSecret becomes clientSecret. That is a parameter name, so any caller using a named argument would break. I'll search for that before renaming.

All of this is purely cosmetic, so the existing behaviour is what needs pinning. A build will confirm that the lambdas bind to GetAllDomainsAsync, GetUsersAsync and GetGroupsAsync without casts. A test of GetUserAccounts with a stubbed source should still skip users with an empty Mail, and GetDistributionGroups should still skip groups that are not mail-enabled. The filter built for selected addresses should still double any single quotes.